The Play coroutine in WeightChangeCutscene names its local variables for the camera's start and end position and rotation with a leading underscore. In this class that prefix marks fields such as _cameraController and _playerController. When locals look like fields, it is harder to tell at a glance what belongs to the cutscene object and what exists only for one playback. The locals should follow the usual local naming convention, and the cutscene should behave exactly as it does now.

In Play, the camera's position and rotation are captured at the start into _startPosition and _startRotation. An end pose is computed as _endPosition and _endRotation from the player's position, cameraAngle, distanceFromMidevik and cameraTargetOffset. The loop then lerps between start and end using a Hermite-smoothed normalised time. All four are plain locals, but their underscore prefix matches the real fields _cameraController and _playerController used beside them. A line like the one setting CutscenePosition from a lerp of _startPosition and _endPosition reads as though it mixes object state. The declaration of _endRotation also has a stray double space after the type.

I am renaming the four locals to startPosition, startRotation, endPosition and endRotation, and updating every use inside Play. That covers the initial assignment of CutscenePosition and CutsceneRotation, the end-rotation calculation that subtracts the end position, and the two lerps in the loop. I considered turning these into fields so the underscore would be correct. That would keep per-playback state alive between runs for no gain, so renaming is the right fix. I also drop the extra space in the end-rotation declaration.

Before renaming, I need to check that no field or parameter in the class is already named startPosition or endPosition, since a local would shadow it. I can't confirm that from the method alone. Other references to these names probably live only in this method, because they are locals, but the compiler will catch any I miss. Behaviour should not change: the same values flow into the same calls. The existing cutscene playing with the camera ending on the same pose is enough to pin that down. No new test logic is needed beyond confirming the build and the move.